The bulletin create-post page still carries XAML-compilation and code-coverage-exclusion attributes plus a stale Logger import, although the page now builds its UI in C#. Clean this up so the attributes reflect reality and the page counts toward coverage.

BulletinCreatePostPage is a partial class deriving from CustomContentPage, with nested helpers such as FloorButtonTemplate that probably construct its visuals in code. It is still marked with XamlCompilation(Compile), which suggests it is backed by compiled markup. It is also marked with ExcludeFromCodeCoverage, which hides the page from coverage reports even though its layout now lives in C# that tests can exercise. The same cleanup is happening across the sibling bulletin pages: AllPostsPage, BulletinArchivedPage and BulletinMyActivePage. I want this page to match them.

I'll drop both attributes and the jalvoVan.Core.Logger import rather than keeping the exclusion "for now", because that would keep the new code-built UI invisible to coverage. Before removing the import I need to check that nothing in the file still references a Logger type, or the build breaks. The Xamarin.Forms.Xaml import remains for now; whether it is still needed deserves a look. A test should construct the page and assert that its content tree is built without any XAML resource, so that coverage actually records it.